After an async inference request is waited on and its result copied into managed buffers, the native output buffer is never released, so native memory leaks for every request. The wrapper should free it once the result has been handed over, and a test should prove it.

Today the wait path copies each native CM_Buffer into the managed Buffer array through ConversionMethods.CopyToManaged and then returns, leaving the native output allocation owned by nobody. Because the data is fully copied into managed objects, the native side can be released as soon as the loop ends. So I call cm_release_output_buffer on the output struct after the copy. This is simpler than tying the native buffer's lifetime to some disposable wrapper, and it keeps callers from having to manage anything extra. I will still check whether an exception thrown during the copy would skip the release.

The test AsyncRequestGivesTheSameBuffers should pin down that the release really happens. I turn on native logging at INFO into the test folder, then expect exactly one selvivio_native_*.log file containing "INFO cm_release_output_buffer 0". After that, the second wait should still time out.